When the server refuses a sign-in and answers with an error body that has no token, the auth callback breaks before it reports anything. The game should carry on to the game scene right away, not authenticated, and listeners should get a failed result.

Right now the response handler parses the body into a JSONObject and reads json["Token"].str straight away. A refusal body, such as the one returned for an empty MobileId, has no Token field, so that read fails. The Facebook branch and the UserAuthenticated event never run. The success check, which looks for an empty body or the word "exception" in any case, only happens afterwards, in the spot where the event is raised. So it never gets a chance to catch this.

I'll move the check ahead of the token read and add json["Token"] != null to it. If it fails, I raise UserAuthenticated with Success = false and return early, leaving AuthToken alone. The later event call keeps using the same flag. The request.response == null test there is of no use, since response.Text has already been read by then. A test should set MobileId to empty and assert that game_scene loads within the timeout while IsAuthenticated stays false.